The test packages parse their version from `GitVersionInformation.SemVer` using the old boolean `strict` overload of `Semver.SemVersion.Parse`. That overload is deprecated in the newer Semver library. Every test case's metadata should keep parsing its version strictly, but through the library's current API, so that the build stays clean and keeps working as the library moves on.

Right now each `TestMetadata` initializer sets `TestcaseVersion` by calling `Semver.SemVersion.Parse(GitVersionInformation.SemVer, true)` with the strict flag set. Some places pass the argument by name and others pass a bare `true`. The newer Semver API takes a `SemVersionStyles` flags value instead of a boolean. `SemVersionStyles.Strict` is the intended match for the old strict mode: exact major.minor.patch with no leading "v" and no whitespace. I still need to check whether it also differs on edge cases such as leading zeros or missing components. I'm switching every call site to pass `SemVersionStyles.Strict`. I'm not using the looser style-less overloads, because the version strings come from GitVersion and were already required to be strict.

The same edit has to happen in every test package: KC112, KC151, KC152, KN501, KN503, KN551 and any others. The old positional `true` would stop resolving once the overload is gone. Files that use the short name `SemVersionStyles` probably need a `using Semver;` directive, so I should check the imports. A test should pin down that a well-formed GitVersion SemVer string still parses to the same `TestcaseVersion`, and that a non-strict string is still rejected.